Emailing a sales quote does not produce a usable attachment. When the email job asks the forms printer to save a quote as a PDF into an output folder under a merged file name (for example Quote_SQ0001.pdf), the quote is handled as an ordinary print instead. No PDF is written, and the job cannot tell whether printing worked. Quote emails should go out with the quote attached as a PDF under the configured name. A failed render should be reported as a failure, the same way other emailed documents already behave.

Right now the SalesOrderQuote case in clsICSForms never looks at ReportDestination. It dispatches only on the number of arguments. The email path in clsEmail_SalesOrderQuote sets three legacy arguments: the quote ID, the output folder and the file name. With three arguments the code falls into the Case 3 branch. That branch casts the folder string to cls_SalesOrder and the file name string to PrinterSettings, which cannot fit a PDF request. So the save-to-PDF destination has no real handling for quotes. On top of that, the email class calls clsForms.Print() and throws the result away, so bSuccessful never reflects the outcome.

I want to branch on ReportDestination first, the way the WMS_Invoice case already does. When it is SaveToPDF, I'll pass the ID, folder and file name to a PDF routine on clsSalesQuotePrint, which I still need to confirm or write. Its result goes into bRetVal. Every other destination keeps the existing Select Case on anyArgs.Length unchanged. Checking ReportDestination rather than adding another argument-count case avoids clashing with the printer-settings overload, which also takes three arguments. In the email class I'll assign bSuccessful from clsForms.Print(), so a failed render stops the mail from being treated as sent.

A test should push a real quote through the email job and pin down a few things. It needs an auto-numbered SQ0001, company info, a signed-in user and a SALES_QUOTE_PRINT_FORMAT with header and footer sections. The sent mail should carry exactly Quote_SQ0001.pdf, and the message history should stay empty.